Keyword import has several wrong results. A keyword that matches an existing one in the same group is not always caught as a duplicate. Keywords that match a plan's negative or exact-negative words get through whenever the plan has only one of the two lists filled. When updating, a keyword that has not gone online yet (still tagged Add) is rejected as "no change" even though its values differ. After import, the imported keyword rows stay referenced by the shared material container. Imports should flag duplicates and negative words reliably, save edits to pending keywords, and release their data.

Right now the duplicate check in the add path computes `repeatTag` from the group UUID and the keyword text, which the comment says is how duplicates are scoped. But it compares `existReaptTag` against `keyImp.ReaptTag` rather than that computed value. Only the batch-internal set, `keywordsRepeatTags`, uses `repeatTag`. If the tag on the import row is unset or built differently, a keyword that already exists in the group can pass. I'll use `repeatTag` for both lookups. Then "same word in the same group" means the same thing against stored keywords and within the batch, and the rule lives in `KeywordValue.GetKeywordRepeatTag` alone.

The negative-word check has a logic error that appears twice, in the add path and in the later per-row path around the update section. The outer condition requires `NegativeWords` and `ExactNegativeWords` to both be non-null and non-empty before either array is searched. So a plan with only ordinary negative words, or only exact ones, never rejects a matching keyword. I'll keep the outer guard to just `plan != null`. Each list then gets its own null and length guard next to its own `Array.IndexOf` against `NegativeWordsArray` or `ExactNegativeWordsArray`, and the two are joined with OR. Guarding on the raw strings before touching the array properties keeps the same protection the old code relied on for empty plans. I'm not assuming how those array properties behave on null input.

In the update path, a keyword whose `Tag` is `OnlineType.Add` skips `KeywordValue.ValidateTag` on purpose: it hasn't gone online, so it must stay Add. The next check then accepts only `OnlineType.Update`, so every such row fails with "no change" even when the user edited it. I'll let both Update and Add through to the save. I won't force pending rows to Update, because that would wrongly mark them as already online. The comments need rewriting so they no longer describe the old rejection. Rows that end up with any other tag, including truly unchanged online keywords, still fail as before.

At the end of the import the local `list` is cleared and nulled, and `BUpdateDB.ReleaseMemory` is called. But `ImportMaterialModel.MaterialDTOContainer.ModelImpKeywordDTOs` still holds the imported rows. Nulling it before the release lets that data go, and it matches the existing note that a second retrieval returns null. Whether anything reads that property after this point still needs a look. I expect not, since the local list is already discarded.

Edge cases. A plan with null negative lists must still import normally. A keyword present in one list but not the other must be rejected. The same word in a different group must not count as a duplicate. Pending Add keywords must keep their Add tag after an update, and `UpdateGroupTag` must not be called for them, which stays true because that call sits inside the non-Add branch.

Tests should cover these cases. Importing a keyword already stored in the same group fails as a duplicate, and the same word in another group succeeds. A plan with only `NegativeWords` or only `ExactNegativeWords` rejects a matching keyword in both the add and update paths. Updating an Add-tagged keyword saves the new values, reports success and leaves the tag as Add. An unchanged online keyword still fails as "no change". After import the container's keyword DTO collection is null.